Tapping one of the floating route buttons on the map should always select its route. Today the press handler works out the route from whatever object raises the touch event. When that object is not the button itself, the tap fails instead of selecting a route. Each button should simply select its own route.

Right now every route button gets `Tag = i + 1` and shares one handler, `RouteButtonPressed`. That handler casts `sender` to `FloatingActionButton` and passes its `Tag` to `RouteSelected(..., true, true)`. The code assumes the sender of `TouchUpInside` is the `FloatingActionButton`. If the event comes from an inner control, or the sender is anything else, the `as` cast gives null and reading `Tag` throws. Even when it works, the handler depends on `Tag` still holding the same value at tap time. I want the route number fixed at the moment the button is built.

So I read the tag into a local `index` inside the loop and attach a lambda that calls `RouteSelected(index, true, true)`. Then the shared handler can go. The lambda captures the per-iteration `index` rather than the loop counter `i`, so each button keeps its own value and does not see the final value of `i`. One trade-off is that an anonymous handler cannot easily be unsubscribed. If anything else detaches `RouteButtonPressed`, it needs a look. A test should tap each route button and check that `RouteSelected` receives that button's `i + 1`.